Back on the menu after a round, the last round's score never appears. The result label stays hidden even though the score coroutine runs. The score also overflows when a large addition pushes it past the maximum. The player should see their last score on the menu, the label should go away again when the result is removed, and a very large score should stop at the maximum instead of wrapping.

On EnterMenu and CloseRewardLottery, ScoreModule stops its coroutines. If RoundCount is at least 1 and no fanfare is being prepared, it starts resultIn with LastScore. Nothing ever shows ResultDoubleLabel, though, and removeResultScore is empty, so the result text has nowhere visible to land. I'll call ResultDoubleLabel.instance.show() whenever RoundCount is at least 1. I'm deliberately not gating it on prepareFanfare, because the label should be up even while the fanfare path runs. I'll make removeResultScore hide it again.

Separately, the check `score + _addition > long.MaxValue` can never be true. The sum wraps before the comparison happens, so the clamp is dead code. Rewriting it as `_addition > long.MaxValue - score` avoids the overflow, probably under the assumption that _addition is non-negative. A test should finish a round with a score and then assert that the menu shows "ResultDoubleLabel/Score: 500".